In LeaderboardManager, the code that fills the leaderboard grid keeps each row's LeaderboardEntryController in a local variable named `n`. That name says nothing about what it holds, and it appears in three nearly identical loops. The local should get a descriptive name so the row-building code reads plainly and later edits to these loops are less error-prone. This is a readability cleanup only. Each row must still show the same name, rank and score text as before, with the same magenta highlight on the local player's row. The project is doing similar local renames elsewhere.

Right now LeaderboardManager fills a grid in three places, and each uses the same loop over AgoraGames.Hydra.Models.LeaderboardEntry items. For each entry it adds a child from LeaderboardEntryPrefab with NGUITools.AddChild and fetches the LeaderboardEntryController into a local called `n`. It then sets nameLabel.text to the entry's user name and turns nameLabel magenta when that name equals the signed-in account's user name. Finally it writes the rank with the "#" format and the score with "#.##". After the loop the grid is activated and repositionNow is set. The only problem is the name `n`: it is a single letter for the row controller, and it gets read four times per loop body.

I'll rename it to `entry` in all three loops. The loop variable `e` already holds the Hydra LeaderboardEntry model, so `entry` for the UI row sits next to it without clashing. It also matches how the other files in this pass are being handled, where names like `fR`, `tFriends` and `streamStuff` become descriptive. I could pull the three copies into one shared helper, since they are clearly duplicated. That would change structure rather than naming, though, and it belongs in a separate change. So here I'm only renaming, and the loop shape and every statement stay as they are.

The rename has to be complete inside each loop body. A leftover `n` would fail to compile, so the compiler will catch a partial edit. I also need to confirm that nothing else in these methods declares a local called `entry` in an enclosing scope. C# rejects a nested local that shadows an outer one, so that needs a look at the surrounding method bodies, especially if the callbacks take a parameter named like that. The comments in the first loop stay as they are. One notes the magenta highlight by user name. The other notes that the "#" format yields an empty string for 0, so a zero score shows blank. Both still describe the behaviour accurately.

There are no edge cases in the rename itself, because the format strings, the equality check and the order of assignments all stay the same. Existing quirks, such as a rank or score of zero rendering blank, stay as they are. The user-name comparison is still a plain Equals.

Any test should confirm that nothing observable changed. Loading each of the three leaderboard views should produce the same rows, with the same name, rank and score text. The local player's row should still be magenta and the other rows keep the prefab's default color. A compile of the project is the main check that every reference was updated.